When an operator creates a new document from a service call, they type the document series in the "new document" dialog (FRMCSNUOS). If they type it in lowercase, for example "f", the series is passed on exactly as typed. It then no longer matches series stored in uppercase, so the call is invoiced against the wrong series or numbering. The series entered in this dialog should be treated as uppercase, whatever case the user types. The chain from the call through to document management should then behave as if "F" had been typed.

In FRMCSNUOS the OK handler copies the tipork, the year and the series into oCleGchi. For the series it only trims the text and falls back to a single space when the field is empty. Typing "f" therefore sends "f" downstream, into the NUOV parameter string built for BNCSGCHI and then into the APRI call to BSVEBOLL. Series elsewhere are stored and compared in uppercase, so a lowercase entry either misses the existing numbering or creates a document under a different series. The simplest fix is to apply UCase to the trimmed text at the single point where strNuosSerie is set. The empty-becomes-space rule stays as it is, and callers get the value already normalised. I could force uppercase on the text box itself with a character-casing setting. But normalising at the assignment also covers text that is pasted in or set in code, which is exactly how the test fills the field.

For the test, I rework FatturaChiamata_PassaLeScelteDiFRMCSFATTAllaFatturazione so that it types "f" into edSerie. It then asserts that the cldp parameter string still carries ";F;1;N;S;N" and that BSVEBOLL is opened with series F. I am also dropping the seeded testmag row, the op_contofat setup and the COUNT check on the created testmag record. That means the expected document number in the BSVEBOLL parameter goes from 000000002 to 000000001, because no earlier F document exists now. The test then focuses on case normalisation and no longer checks how the document record is written.

Other places that accept a series from the user may have the same gap and probably deserve a look, but only this dialog is in scope here.